The two JSON helpers in velvolio.jsonSerialization each put their result in a throwaway local and return it on the next line. This adds noise to very small methods. Tidy both so each returns its result directly. Inputs, outputs and the date format must not change.

The deserialize helper builds a JavaScriptSerializer into jsInput and then returns jsInput.Deserialize<T>(input). The json() helper sets up timeConverter with the "yyyy-MM-dd HH:mm:ss" format, stores JsonConvert.SerializeObject(obj, Formatting.None, timeConverter) in jsonResult, and returns it. Neither local is used again, so each can become a direct return expression. Behaviour is identical: the same serializer type, the same arguments and the same converter setup. I could also consider moving the JavaScriptSerializer into a shared static field, but that changes object lifetime and raises thread-safety questions. That goes beyond a readability cleanup, so I am leaving it alone.

I keep the comments as they are. That includes the note that reading back uses JavaScriptSerializer, so the custom date format is not applied. That mismatch is real and is outside the scope of this work. No callers need updating because signatures are unchanged. Existing tests, if there are any, should still pass. A round-trip check on a simple object and the serialized date string would confirm nothing moved.